Several things in the main scene are not wired up. A player who opens the level list has no way back to home. The pause screen has no way home. The stats screen shows stale numbers after a run until the game restarts. In the workshop, the upgrade panel and the robot browse arrows show together, so a player can open an upgrade and then flip to a different robot. A fresh install does not offer the welcome gift. There is no in-game camera switch and no entry to the fly levels. All of these should behave as a player expects.

The scene builder sets up the UI object with only allow_recording. The game camera list holds a single camera, the one on MainCamera. The home page has Workshop, Shop, Missions and Stats buttons, and Stats goes straight to pg.showStatsRobot. The level list has world and level cards but nothing to leave it. The pause screen holds only a tip label. In the workshop, NextRobot and PrevRobot are plain buttons on the RobotSelect panel. The Upgrade panel is built active, and pg.rs_anim is just the panel's Animator.

Most of the gaps are missing buttons, so I add them as SceneButtons. Back on the levels panel and Home on the pause screen both call ui.goHome. The test expects Home to end the run, bring timeScale back to 1 and hide the pause screen. I still need to check that goHome does all of that when it is called mid-game and not just from a menu. CameraButton on the game panel calls gc.switchCamera. For it to have something to switch to, I add a SideCamera under the camera mover. It starts disabled, so the first frame still renders from MainCamera only, and I should confirm how switchCamera walks the array. FlyLevels on home calls levelContainer.wlc.startFlyLevels().

The stale stats come from showStatsRobot reading whatever progress was loaded at startup. The stats test currently works around this with a Restart. I make StatsButton call pg.loadProgress first, so the numbers saved at the end of a run are reloaded before they are shown. After the change, the test can return home through HomeButton and tap Stats without restarting.

The workshop fix is the part with a design choice. I could have the progress controller's show and hide routines switch the panels on and off. But several paths drive rs_anim, and missing one would leave the two panels out of sync again. The animation already says what the player sees, so I add a small component on the RobotSelect panel. Each frame it reads the Animator's state: when the state is "showUpgrade" the Upgrade panel is active and the browse arrows are hidden. Any other state, such as "hideUpgrade" or "default", does the reverse. pg.rs_anim and the view share the same Animator, so there is one source of truth. The Upgrade panel is now created inactive, which matches the default state before the first Update runs. One thing to check is that the shop panel really carries an Animator when GetComponent runs, since the view would otherwise fail every frame.

The welcome gift was being set by hand in the service test, ui.first_gift = true, which hid the fact that a fresh scene never offered it. A new install does have the gift, so the scene now sets it, and that manual line can go from the test.

Tests should pin down the following. Back returns to "home" with the world cards visible. Home from the pause screen stops the run, restores timeScale and closes the pause screen. After WeaponUpgrade, tapping NextRobot is an error because the arrow is not showing. After browsing, UpgradeButton is not showing, and no coins are spent and no weapon level changes. Stats reflect the run without a restart. The gift crate opens on focus without any manual flag.